When the player card list is rebuilt, every slot past the first two gets hidden, even when a player already occupies it. Those players' cards then stay invisible. Slots that hold a player should always show their card, and only empty later slots should be hidden.

During a reset, the list clears `_playerList` and walks `playCardControllers`. The first two slots get `SetupPlayerCard(null)` so they show waiting text. Every later slot gets `SetActiveRecursively(false)` whether or not a player is there. Later, the assignment loop calls `SetupPlayerCard(player)` on slot `i` but never turns the GameObject back on. So a third or later player stays hidden after a refresh, and probably after a join too.

I'll fix both sides. The reset should only deactivate slots where `i >= PhotonNetwork.playerList.Length`. The assignment loop should check the GameObject's `active` flag and reactivate it before setting up the card. Reactivating only when assigning would probably be enough on its own. Keeping occupied slots active during reset also avoids a brief hide-then-show. The first two slots stay untouched either way. A test should confirm that with three or more players every occupied card is active, and that a slot left empty after someone leaves is hidden.